Changing a fixture's frost does nothing to its beams. The no-argument angle refresh, which a frost change is meant to trigger once scaleFrost is updated, is empty. So the field of view never picks up the new frost factor, and the zoom factor is not reapplied either. Frost should visibly widen or narrow the beam relative to the current zoom, just as zoom does.

Right now modifierAngle(float, float) multiplies scaleZoom by scaleFrost and writes angleMin times that product into each projector's fieldOfView. The no-argument modifierAngle() has an empty body. Frost updates scaleFrost and then calls the parameterless version, so the new factor never reaches the projectors. The underlying problem is that the object forgets the range the zoom last asked for. I could try to recover it by dividing the current fieldOfView by the scale, but the scale that produced it has already changed, and it could be zero. So I'll remember the min and max every time the two-argument version runs, and have the parameterless one replay them.

Edge case: frost may change before any zoom has happened. For that I'll start both stored values at -1. On the first call with no stored range, I'll seed min and max from ListeProj[0].fieldOfView. That relies on ListeProj not being empty, which the two-argument method already requires. A test should set a zoom value, then change frost, and check that fieldOfView equals the remembered range times the new product. It should also cover frost changing before any zoom.